The window layer does not build because ILayoutWnd and SheetWindowMode are each declared twice in Welsario.Imaging.Windows, and the two copies disagree. We want one definition of each that covers every member the sheet and layout window code uses, so the assembly compiles again.

Right now this file defines SheetWindowMode with Normal, Mode1x1 and Hidden, and ILayoutWnd as just an IWin32Window. The LayoutWnd file has its own ILayoutWnd built on IImageWindow, IUpdateOverlaysContainer, ILockFlagsObjectContainer, IImageSeriesContainer, IFrameSeriesContainer, IControllerWindow and IActiveBorderContainer. It also has its own SheetWindowMode, with Normal and Handling = 2. I keep this file as the home for both types and merge them. ILayoutWnd inherits all of those interfaces plus IWin32Window. Handling stays as an alias with the same value as Hidden, so existing callers that compare against either name keep working. The enum also gets the further sheet modes the layout code needs, as values 3 through 12. The Welsario.Imaging.Base import probably supplies some of those base interfaces.

Both copies, along with the SheetModeChangedEventHandler delegate, come out of the LayoutWnd file. I still need to confirm the delegate is declared exactly once, because IImageSeriesContainer's SheetModeChanged event depends on it. GetLockFlags now returns ControllerLockType, so the callers in LayoutWnd need explicit casts to IController.LockFlags. A test should confirm that Handling equals Hidden, and that frame and series lock checks still block changes.